The two DS import commands, the plain simulation import and the device simulation import, each carry their own full copy of the same flow: pick or accept a DS file path, load it, and open the simulation document view. The only difference is which simulation view kind the view opens with. Having two copies means a fix to one can miss the other. I want the commands to share one flow while keeping their public behaviour and signatures the same.

Right now MSG_DSIMPORTTOSIM.Do and MSG_DSIMPORTTOSIMDEVICE.Do have identical bodies. Each calls SelectDS, and if that gives null (with ui, that is the Cancel in FormSelectDSFile) it returns false. Otherwise it calls Run with LoadDS and a callback that, when ui is set, shows a FormDocViewSim assigned to GlobalHelper.DocView and then returns the path. The only difference in the bodies is the view argument, SimViewEnum.FromDS or SimViewEnum.FromDSDevice. One more difference is easy to miss: the device version defaults ui to true and the plain one does not. I must keep both signatures exactly as they are so existing callers still compile and behave the same.

I am adding an internal overload of MSG_DSIMPORTTOSIM.Do that takes the view. The public two-argument Do forwards to it with FromDS, and the device Do forwards to it with FromDSDevice. I make the overload internal so the enum parameter does not become part of the public surface. That probably works, since both classes appear to sit in the same assembly. I also considered a separate private helper, but the classes are separate and static, so the device class could not reach a private member of the other. Forwarding through an internal member is the simplest option. The doc comment stays on the method that holds the logic. A test should check that each entry point opens the view with its own enum value, that Cancel still returns false for both, and that calling the device command with only a path still means ui is true.